The technical toolbox's curve view has fallen out of step with the current audiology, firmware and graphing libraries. It still refers to firmware generations, audiology features, view modes, fitting formulas and spectral-conversion options by names those libraries no longer use, so this part of the toolbox does not build. The same drift affects the export, header and device-settings code. I want the curve view to build again and to keep its behaviour: the Tesla-generation frequency export, the music-target group, gain versus output model curves, and Max Target resampled onto the loud target's frequencies.

The curve view model sets up the fixed-frequency export command only when the sample instrument's product family maps to a firmware at or above a certain generation. It adds a music-target group when the left instrument, or the right one if the left is absent, supports a music-target feature. It picks between ModelGainCurves and ModelOutputCurves from the view mode. It resamples MaxTargetCurve onto LoudTargetCurve's keys with an extension option, and it builds a default CurveStyle with a linear curve type. Each of these uses a name from another library, and those names have been renamed upstream: Firmware.GermaniumOne, AudiologyFeature.MusicTarget, ViewMode.DspDomain, ExtensionMethod.ByInput and FittingFormula.ZenrovioMusicOne. The code has to follow the renames.

Some of the mappings are clear from context. The export block already names its array teslaExportFrequencies, so the firmware threshold becomes Firmware.Tesla. The music group checks the feature and then asks for the music formula's target, so the two should change together, to AudiologyFeature.FittingGoalMusic and FittingFormula.MusicZenrovio. If only one of them changed, the group could appear with no target, or never appear. For the model curves, the branch that returns ModelGainCurves should be keyed on ViewMode.Gain. That reads more directly than the old domain name. I still need to confirm that no separate DSP-domain value exists that should also lead to gain curves.

The spectral conversion needs the most care. Both Max Target calculations, the one in the standard target list and the one the music group reuses, go to ExtensionMethod.Default. The export code in another file moves from Traveler to Default as well, so all three resamplings agree. I still need to check that Default extends the max curve past the loud target's range the way the old option did, because a different extension would shift the plotted Max Target at the band edges. The existing comment says this call depends on LoudTargetCurve being non-null, and that requirement stays as it is.

For CurveStyle, I qualify CurveType fully as Zenrovio.Graphing.GraphControl.CurveType. Another CurveType is probably now visible through the usings. Qualifying the one use is smaller and clearer than adding a using alias or rearranging the namespaces, and it keeps the style exactly as it was: anti-aliased, linear, width 2.0.

There are edge cases to check. ExportTeslaModelCentersCommand still stays null below the threshold, so callers keep their null handling. The music check still works from whichever side has an instrument. The same kind of renames are needed elsewhere: the Excel and text export headers use CircuitFeatures.Directional and AudiologyFeature.DeviceHasAcousticOptionsWithVent, and the device-settings form uses AdaptiveExpansionThresholds, ApplyTargetMatchToMem6DuringFirstFit and AudiologyIdentityMdaAccessMode.FullAccess. Some nearby comments there still give the old feature names, and they should be brought up to date.

Most of this is proven by the build. A test should also pin down the behaviour. The Tesla export command should exist at the Tesla threshold and be null for an earlier family. A Gain view mode should produce gain model curves, and any other mode should produce output curves. Max Target should come out with exactly the loud target's frequency keys.